Renaming a folder sometimes leaves stale or mangled paths behind. The match against the old folder path ignores case, but the rewrite of matching paths does not. If a stored path differs only in letter case from the renamed folder, it is recognised as belonging to that folder yet keeps pointing at the old location. The rewrite can also touch a later copy of the old folder text inside the path. After a rename, every scan record, title record and menu entry under the folder should point to the new location, with the part below the folder left intact.

When a folder entry is renamed, the code walks `CatalogScanner.ScanRecords`, `CatalogScanner.TitleRecords`, and the tags of `FolderMenu` and `RightMenu` items. It picks out the ones whose path lies under `entry.Name` with a `StartsWith` check that uses `StringComparison.OrdinalIgnoreCase`. It then rewrites them with `string.Replace(entry.Name, newPath)`. Replace is ordinal and case-sensitive, and it acts on every occurrence anywhere in the string. A stored path like "c:\music\x", checked against "C:\Music", passes the test, but Replace finds nothing and the path stays stale. A path that contains the old folder text a second time further down would have that part rewritten too.

Since the `StartsWith` test has already shown that the old path is a prefix, I only need to swap that prefix. I build the new value as `newPath` plus the rest of the original string after `entry.Name.Length`. Doing Replace with a case-insensitive comparison would fix the case problem, but it would still rewrite later occurrences, so cutting at the known prefix length is the honest fix. The cut cannot run past the end. For records the test pads both sides with a trailing separator, so the code is at least as long as `entry.Name`, and a code equal to the folder itself becomes just `newPath`. For menu tags the test requires the tag to start with the padded name. The group dropdown rename in the other file uses the same Replace pattern with `oldPath`, so it gets the same treatment.

A test should rename a folder whose stored children differ only in case, and one whose child path repeats the folder name. It should then check that each record and tag equals `newPath` followed by the original remainder. It should also check that the record order in `ScanRecords` is kept.